Each time a dialogue line is shown, the menu dialogue box adds another handler to the text animator's event, and the old ones are never removed. Over many lines, every event runs many duplicate handlers. Showing text should leave exactly one active handler for the typing-sound event, no matter how many lines have been displayed.

In the coroutine that shows a dialogue line, I subscribe an anonymous delegate to _textAnimator.onEvent just before calling _textAnimatorPlayer.ShowText. Because the delegate is a fresh lambda each time, it can never be unsubscribed. The subscriptions pile up on every call. Each event then runs the same logic several times. The result stays correct, since every copy sets _textSoundID the same way, but the work grows without limit and the box holds on to closures. It is a leak pattern, and it becomes a real bug if the handler ever gains side effects.

I am moving the body into a named method, OnTextAnimatorEvent, and doing a -= before the += on each call. Removing a handler that is not subscribed is a no-op, so the first call is fine, and later calls keep exactly one subscription. I could subscribe once in Awake or OnEnable, but _textAnimator might be assigned or swapped elsewhere, so this keeps the subscription next to where the animator is used. The handler still reads str[0], so an empty event string would throw, as it does today. A test should show several lines in a row and check that one event fires the handler only once.